The COM-port button is labelled "Set", but in code it is still called btOpenCOM, with a btOpenCOM_Click handler. It does not open a port. It only sets which port is used. The control and its handler should be named for what they do, so the code reads honestly and is easier to maintain. The tests should keep passing.

The form keeps a button named btOpenCOM in pnlCOMStatus. Its Text is "Set", and its click handler, btOpenCOM_Click, reads cmbPort and, per its comment, changes nothing when the text is empty or not a number. Nothing about it opens a port, so the name misleads. I'll rename the field, its Name property, the designer comment and the handler to btSetCOM and btSetCOM_Click. Location, size, font, TabIndex and text stay as they are, so users see no difference.

The catch is that the tests find the button by string, using Controls.Find("btOpenCOM", true)[0]. The compiler won't flag that. After the rename, Find returns an empty array, and indexing [0] throws. So in the same step I must update both lookups, in the test that queues "OK" answers and in the one that sets cmbPort to "x", to "btSetCOM". Those tests then check that the button, found by its new Name, still drives the same behaviour. I should also grep the rest of the project for the old name.